The main window code carries dead weight that makes it harder to read. A private accessor for the projects list panel is never used. The helper that decides whether the current panel may be left takes a target-key argument that it ignores. Both callers still have to invent a value for it, for example a "ProjectEditor" string that means nothing. Please tidy this up so the code states only what it actually does. Navigation and the save prompt must keep behaving exactly as they do today.

At present `CanLeaveCurrentPanel(string targetKey)` evaluates only whether `ContentHost.Content` is a `NewProjectPanel`. If it is, it asks the editor's `PromptSaveIfNeeded()`. The `targetKey` parameter is never read. Its two callers pass different things: the navigation handler passes `panelKey`, and `OpenProjectEditor` passes a literal "ProjectEditor" that is not even a navigation key. The parameter suggests the decision depends on where the user is going, which is misleading. The private `ProjectsList` property, a cast wrapper around `GetPanel("Projects")`, also appears to have no users in this file.

I could make the target key meaningful instead, for example skipping the prompt when the target is the editor itself. `OpenProjectEditor` already guards that case with `ContentHost.Content != Editor` before calling, though, so there is nothing for the parameter to decide. Removing it is the honest option. The same applies to `ProjectsList`: if the projects panel is ever needed typed, it can be brought back. I still need to confirm nothing else in the class, or in a partial class half, refers to `ProjectsList`. If something does, the build will tell me. `GetPanel("Projects")` stays reachable through navigation regardless.

Both call sites change only in the argument list, so behaviour should be identical. Leaving the editor still prompts, and a cancelled prompt still reselects `_currentKey` or makes `OpenProjectEditor` return false. A test, if the window can be driven that way, should cover three cases: navigating away from a dirty editor triggers the prompt and stays put on cancel, opening the editor while already in it does not prompt, and leaving non-editor panels never prompts.